The manual event log page's log grid shares a session sort key with another grid, so sorting or visiting one page can give the other a wrong or invalid sort order. The manual log grid should keep a sort order of its own, defaulting to newest first.

In objDataSourceLog_Selecting the sort comes from Session["SortExpressionAndDirection1"]. When that entry is empty it defaults to "TimeStamps desc" and stores that value. Otherwise it splits the stored string on a space and passes the parts as pSortExpression and pSortDirection. The key name is generic, so another grid probably writes to the same entry, likely the event log page or a sibling grid on this page. That still needs a look. If it does, a column name that this data source doesn't know ends up in pSortExpression, and the manual log either sorts wrongly or fails.

The smallest fix is a dedicated key, "SortExpressionAndDirectionManualLog", used in all three places in this handler. Any grid sorting handler on this page that writes the old key has to switch to the new one as well, or sorting by clicking a column would stop working. I can't rename the old key itself, because the other grid may still rely on it. Tests should add manual logs, then check the event log filters and deletion while the manual page is used, and the manual log list should come back newest first with no sort error.